The spin wheel's counter for remaining spins is named `triesUsed`, which says the opposite of what it holds. It starts at `amountOfTries` and counts down with each spin, and it drives the "Spins Left" text and the check that closes the panel once spins run out. Anyone reading the code has to rely on a comment to know the name is misleading. Please give the field a name that matches its meaning, so the tries logic reads correctly without that comment. Player-facing behaviour should not change.

Today the private int `triesUsed` is set to `amountOfTries` when `useTriesOnSpinWheel` is on. The spin method decrements it while it is above zero and writes it into `triesTxt` as "Spins Left". After a prize resolves, the method that resets `prizeTxt` to "Ready Spin" checks it twice. If it is `<= 0`, that method shows "Load next level" and deactivates the game object. If it is `> 0`, it refreshes the count and clears `isWheelSpinning`. So the value is a remaining count. The name suggests a running total of spins taken, which is why the initialisation needed a comment saying otherwise.

The cleanest fix is a pure rename to `triesLeft` at every use. I could instead change the semantics to match the old name: count up from zero and compare against `amountOfTries`. That would touch every condition and the display expression, and it risks off-by-one mistakes at the zero boundary. The code already treats the value as a countdown, so renaming keeps the logic exactly as it is. Once the name says what it means, the explanatory comment at initialisation is redundant and can go. The comment about never going negative still describes the guard, so I keep it.

Nothing else should change. The comparisons stay `> 0` and `<= 0`, and the text strings stay the same. The field is private, so nothing outside this class should reference it, though a quick search for the old name in the class is worthwhile. A test would pin down that the displayed count starts at `amountOfTries`, drops by one per spin, never goes below zero, and that the panel closes with "Load next level" once it reaches zero.